On Mono, the help texts that RenderMarkdown writes into the RichTextBox come out without their formatting. Headings and **bold** spans show in the plain body font. They should look the same as on Windows, because plain help text is hard to scan.

RenderMarkdown clears the box, splits each line on "**" and, for each part, sets SelectionStart to the end of the text, sets SelectionFont to bold or to the line's font, and then calls AppendText. Under Mono the fonts probably don't stick when the box has no window handle yet, which is the usual case when the help is filled in before the form is shown. The selection may also carry a leftover length from an earlier part, so the font would land on the wrong range.

I'll read box.Handle at the top of the method to force the window to be created, with a short comment saying why. I'll also set SelectionLength to 0 next to SelectionStart so every part starts from an empty caret at the end. This is cheaper than deferring the render until the form loads. A test should check that a heading and a bold span keep their fonts when the box has never been shown.